The analytics upload in PostAnalyticsOperation always posts to a hardcoded public App Center host. This means local runs and test deployments cannot send analytics to their own server. The analytics endpoint should follow the same configured server URL that the app's other cloud services use.

Right now PostAnalyticsOperation keeps AppCenterURL as a fixed literal pointing at the public App Center ingestion host. It joins that with the relative AppCenterURI "logs?api-version=1.0.0" and sends the request through INetworkService with gzip. Nothing lets the host change per environment. So analytics is the one cloud call that ignores the environment configuration the other providers are moving to. That configuration sets every base URL from one server URL, taken from PELLAREL_SERVER_URL or a localhost default.

The fix is to read PellaRelEnvironmentConfig.Current.AppCenterBaseUrl into the field and leave the relative path and gzip handling alone. I am not adding a constructor parameter, because the gateway and configuration providers already read Current directly. The field is set once per instance, so a later change to Current only reaches new operations. The configured URL has to end in a slash for the relative path to join correctly. A test should set Current through ForServer and check that the request targets that base with "logs?api-version=1.0.0".